The settings dialog has no way for players to send us feedback. Add a Feedback button that opens the player's mail app, addressed to our feedback inbox, with a numbered subject and a body that prompts for their thoughts and includes the player's details.

The settings dialog opened through SettingsDialog.Show offers no feedback action today, so players must hunt for a contact address themselves. I want a child object named "Feedback" that reacts to a pointer click by opening a mailto link. The subject is "Game feedback" followed by an id number. The body starts with "Tell us what you think:", then a blank line, then "Player" and their details. Every part has to be percent-encoded so spaces, the colon and the newlines survive inside the URL.

A test cannot watch a mail client open. The test therefore relies on OrcaLogging, after Init, writing an "OpenURL " log line, which it captures through Application.logMessageReceived. It clicks the button through ExecuteEvents and runs engine frames for 1.5 seconds, because building the player details is probably not immediate. It then asserts that exactly one URL opened and matches its prefix with a regex. Both the \d+ id and the player text stay loose, because they vary between runs. The logging hook around Application.OpenURL and the player-details source still need a look.